When registering the filter at Enterprise scope fails, for example when no arrays are found, the tool still saves the chosen registration type. The next launch then opens in unregister mode as if the filter were registered, and the user cannot register again. Failed or early-ending Enterprise registrations also leave the connection to configuration storage open, because the disconnect happens only on the normal path. The saved type should change only after a successful registration, and the storage connection should be closed on every way out of the Enterprise path.

RegisterEnterprise creates an FPCClass inside the try and connects to configuration storage. It calls DisconnectFromConfigurationStorageServer only near the end of the normal path. Any exception goes to the catch, which appends the exception text to result and returns false, so the disconnect never runs. An early return before that point would skip it too. Separately, the click handler assigns settings.RegType and calls SaveSettings whether b is true or false. A failure such as "No arrays found" therefore still records the type, and the next launch opens locked in unregister mode with that scope checked.

For the connection, I am moving the disconnect into a finally block. That covers the success return, the "already registered" return, the failure catch and any other early exit, which is better than copying the call into each branch. To do this, fpc has to be declared before the try and set to null, so the finally can check it: if the FPCClass constructor itself throws, there is nothing to disconnect. The disconnect can also fail, for instance after a failed connect, and an exception thrown from the finally would hide the real result. So I wrap it in its own try and ignore failures, as the Unregister path already does. For the settings, I guard the assignment and SaveSettings with b. The header comment needs updating to say the type is saved only on success.

A test should run an Enterprise registration against a store with no arrays, check that the message starts with "No arrays found", and check that a fresh Settings still reads NotRegistered.